Across the FunctionalShapes classes, property-change callbacks, Clone overrides and Curve getters store a value in a throwaway local (names like cuve, h, r, sh) just to return or use it on the next line. This is clutter. It should be tidied without changing any behaviour.

In FunctionalClosedShapeBase, OnPropChanged casts the DependencyObject into a local fcs only to null its mGeom. The resource helper loads a ResourceDictionary from a relative Uri, casts rd[key] to Brush into a local b, and returns b. The same pattern runs through Lissajous, FarrisWheel, Epicycloid, Rose and Hypotrochoid. Their OnPropChanged and OnNorDChanged handlers use single-use locals, and so do their Clone object initializers and the CyclicCurve or CyclicPolarCurve built in Curve. Some local names are also misspelled or misleading, such as cuve, and cardioid in FarrisWheel. I'll cast inline and return the expressions directly.

In Epicycloid, Rose and Hypotrochoid I'll also drop the redundant (double) cast on gcd. N is already cast to double, so the division stays floating-point. The casts, exceptions and results are unchanged, so existing rendering and Clone tests should pass as they are. No new test is needed beyond confirming that a property change still clears mGeom.